Callers outside this web API class cannot easily get the configured API host to build request URLs. Each request handler also repeats the same "parse response, check error code, log failure" steps. I want host access from a static context and one uniform way to check whether a response succeeded, so failures are logged consistently with their URL.

Today the class keeps its API host in the instance field strHost. Code that builds request URLs has to go through Instance to reach it, or keep its own copy. A static getter that returns Instance.strHost is the smallest fix. It relies on Instance being set up before anyone calls it, which is probably already the case wherever web requests happen, but that still needs a look. I keep the per-instance field as it is and only add a read path.

For responses, CommonResultHandler already parses the result and fills errorCode and errorMsg, and it catches and logs its own exceptions. Callers then have to test errorCode themselves. I'm adding a private helper that runs the handler, returns true only when errorCode is 0, and otherwise logs the TAG, the URL, the code and the message. The log flag goes straight through to the handler. If parsing throws, errorCode may still hold a value from an earlier call, so I should check whether the handler resets it first. Handlers that repeat this check should be switched to the helper. A test should confirm that code 0 returns true and that a nonzero code returns false and logs.